Navigator nodes match open screens through the form subject's SatisfiesScreenRequirements, but passing it any ScreenSubject that is not a Hysys form subject throws an InvalidCastException instead of simply reporting no match. Comparing a form against an unrelated screen should return false, so callers can pass any subject without guarding. A test should cover this.

Right now HysysFormScreenSubject.SatisfiesScreenRequirements hard-casts its ScreenSubject argument to HysysFormScreenSubject. Its own comment admits the consequence: any other subject type throws InvalidCastException, so every caller has to know the concrete type first. A null argument already gets through the cast and is turned into false by the null check, and matching Hysys subjects go on to the key comparison. The fix is to use an "as" cast so a foreign subject becomes null and falls into the same null check. That reuses the existing false path rather than adding a separate "is" check or a try/catch, and I'll update the comment so it describes the new behaviour.

In the navigator tests I'll add a fact that pins both sides. A form keyed "42DefaultView" has to match another form subject with that same key. It must return false for a plain ScreenSubject instead of throwing. That needs the HysysApplication and CommonShell namespaces imported, and the class summary under J25 should mention the form subject that nodes use to match open screens.